The wrappers that call native methods in this file and across the project no longer build against the current interop library. The library's `il2cpp_runtime_invoke` now expects the exception slot as an output-only argument, but every wrapper still passes it by reference. Among them are the `Running` and `Paused` getters, the `Finished` add and remove accessors, and `Start`, `Stop`, `Pause` and `Unpause` on `Task`. The project should build again. Every call should behave as before: it returns the native result, and any native exception is rethrown as a managed one.

Every wrapper in `Task` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer, which is null for the parameterless members. For the `Finished` accessors it is a one-slot array holding the handler's native pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native `this`, the arguments, and `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero exception pointer into a managed throw. The two boolean getters then unbox the result.

The call sites fail because `il2cpp_runtime_invoke` now probably declares its last parameter as `out IntPtr`, not `ref IntPtr`. C# does not let an argument marked `ref` bind to an `out` parameter, so every one of these calls is a compile error. The parameter only ever carries a value back from native code. The call sites always pass a zeroed local and never read anything in beforehand, so `out` describes the contract more honestly.

I could add a `ref` overload or a small shim that forwards to the `out` version, and leave the call sites alone. I'd rather not. Two overloads that differ only in ref or out cannot coexist in C#, so the shim would need a new name, and every caller would be renamed anyway. Changing `ref exc` to `out exc` at each call site is mechanical and matches the library's intent. I will keep the existing `default(IntPtr)` or `IntPtr.Zero` initialisers. They are redundant with `out`, but removing them is unrelated churn. Some sites, such as the static `Get` on the MonoScript types class, pass `IntPtr.Zero` as the instance. That argument is unaffected; only the exception argument changes.

The subtle point is that with `out`, the marshaller no longer promises to copy the caller's zero into native code. The check afterwards relies on native code writing a null pointer on success. The native runtime probably clears the exception slot at the start of every invoke, which is why `out` is correct. I want to confirm that against the binding's declaration rather than assume it. If the slot were left unwritten on success, `RaiseExceptionIfNecessary` could see garbage and throw spuriously. The getters also unbox `result` directly, so a null result on the exception path must still be caught by the raise before the unbox. The ordering stays exactly as it is.

The same edit is needed everywhere `il2cpp_runtime_invoke` is called. That includes the `AutoCameraBehaviour` constructor, `ActionEditManager`, `IUsedInteractiveID`, the `GetEnumType` overrides on `ActionTypeRef` and `DamageSourceTypeRef`, `VisCameraFake`, `VisMoveDistanceTest`, `EventPushEvent`, and the MonoScript types class, plus further files I still need to sweep. I will search the whole project for `il2cpp_runtime_invoke` paired with `ref` so nothing is missed. Virtual-dispatch calls that pass in `il2cpp_object_get_virtual_method` keep that lookup unchanged. Any other interop calls that changed the same way need a look too.

For verification, the clean build is the primary check. Beyond that, a test should call a parameterless getter such as `Running` on a live `Task` and get a correct boolean back. It should subscribe and unsubscribe a `Finished` handler without error. It should also invoke a native method known to throw and confirm a managed `Il2CppException` surfaces, which pins down both sides of the out-parameter contract.